Rewarded video ads never work. The ad manager always reports that no ad is ready, and trying to show one only logs a message. Players can never watch an ad to earn a reward, such as unlocking a stage. Ads should come from the ad network, and each reward should be granted exactly once.

Today AdManager.IsReady always returns false, and ShowAd only writes a debug line, so OnFinish is never raised. The fix for readiness is to ask AdNetwork.IsReady for the placement. ShowAd should hand the show to AdNetwork.Show with a callback that raises the finish handlers. Subscription is the harder part. StageUnlockPanel adds an OnFinish handler on every click. If the event stays as it is, handlers pile up, and one finished ad can fire old handlers again, unlocking or rewarding more than once.

Removing handlers inside StageUnlockPanel would mean fixing every caller. Instead, ShowAd takes a snapshot of OnFinish and clears it before it calls the network. The callback then runs only the handlers that were added before that show, and each runs once. If nothing was subscribed, the null check skips the call. I'm assuming AdNetwork.Show calls back only when the ad is watched to the end; that still needs checking. A test should show two ads in a row and confirm that each handler is answered once and that the reward does not repeat.